The Vaseteh (intermediary) sales report screen leaks resources. Each time a user opens one of its report result windows and closes it, the window object and whatever it holds stay alive. This covers the count-based and rial-based reports, both the plain and the grouped variants. Users who run these reports repeatedly in one session can see memory and handle usage climb, and the application can eventually slow down or fail. Each result window should release its resources as soon as the user closes it, and the reports should look and behave exactly as they do today.

In the preview form's switch, each Vaseteh report branch builds a result form. It passes the looked-up Vaseteh id from lookUpEdit_Vaseteh.EditValue and its Text, plus the from and to dates converted through m_CommonDA.ShamsiToMiladi, the comboBoxEdit_VasetehType index, and for the count-based reports the group-by-date flag. It then calls ShowDialog. There are four such forms: VasetehForoshTedadi, VasetehForoshGroupedTedadi, VasetehForoshAndBargashtiRiali and VasetehForoshAndBargashtiRialiGrouped. After ShowDialog returns, nothing further is done with the form.

The cause is how WinForms treats modal dialogs. A form shown with ShowDialog is hidden when the user closes it, not disposed, and the caller owns its disposal. Here the local variable just goes out of scope, so the form's window handle, its controls, and probably any report viewer and data it holds wait for finalization or never get released. Doing this repeatedly in one session adds up.

The fix is to dispose each result form right after ShowDialog returns, in all four branches. A using block would be the more idiomatic choice because it also disposes if ShowDialog throws. But the surrounding code uses the long explicit m_... local pattern throughout, so an explicit Dispose call after ShowDialog is the smallest change and matches that style. The exception path is a small gap I accept for now. I am not moving the dialogs to a shared helper, because the forms do not all share one constructor signature. Dialog results are not read anywhere after the call, so disposing straight away loses nothing. Other branches of this switch, and other preview forms in the project, probably follow the same show-and-forget pattern and still need a look. I'm limiting this change to the Vaseteh branches.

I also need to confirm that none of these result forms are kept elsewhere, such as a static reference or a reused instance, because disposing a shared form would break a later use. Each form is created fresh per click, so this should be fine. A test, manual if nothing else, should open each of the four reports, close it, and reopen it several times. It should check that the reports still render correctly and that the handle count stays stable rather than rising with each open.